The code that merges heading sources, `CalcularAnguloUnificado`, is hard to read and easy to break. Its local weight names say the opposite of what they hold: the one called `baseMovimento` is the IMU weight, and the one called `baseWT901C` is the movement-angle weight. Comments were added only to warn about this. The course parser has the same problem: it stores the true course in a variable named after velocity. I want every local name to match what it holds, so the weighting logic can be trusted and changed safely. The computed headings must stay exactly the same.

`CalcularAnguloUnificado` combines three heading sources: `orientacaoReal` from the GPS, `anguloMovimento` from displacement, and an optional `anguloWT901C` from the IMU. It keeps one weight per source, and each branch of the `precisaoGPS` switch sets them. The names do not match the sources. In the DGPS and Autonomo branches, `baseMovimento` is set to 0.40 or 0.50, but only when `anguloWT901C` is non-null, so it is really the IMU weight. `baseWT901C` grows with `distanciaMovimento`, capped at 0.50 or 0.80, so it is really the movement weight. The final sum confirms this: the movement difference is multiplied by `baseWT901C` and the IMU difference by `baseMovimento`. The RTK branch comments say the same, noting that `baseWT901C` there is "the weight applied to the movement angle".

The arithmetic is consistent throughout. Only the labels are crossed, and the comments exist just to warn readers. That makes the code fragile. Anyone tuning the DGPS or Autonomo constants would naturally reach for the variable with the matching name and adjust the wrong source. The course parser has the same kind of slip: it parses `cursoVerdadeiro` into `novoVelocidadeVerdadeiro` and then assigns that to `UltimaLeitura.CursoVerdadeiro`. It works, but it suggests speed is being written into the course field.

One option is to keep the names and strengthen the comments. That leaves the trap in place, since comments drift and names are what people search for. Another option is to swap the numbers between the variables so the old names become true. That touches every branch and risks changing behaviour. Renaming is the smallest correct fix. I will use `pesoMovimento` for the movement weight and `pesoWT901C` for the IMU weight. I will keep `baseReal` as it is, because it already means what it says. Once the names carry the meaning, the warning comments become redundant and can go. I will use `novoCursoVerdadeiro` in the parser.

Each occurrence must follow its meaning, not its old name. That covers the assignments in the RTK branch, where the movement weight is interpolated with `fatorRTK` and `baseReal` takes the remainder, and the two conditional IMU weights. It also covers the block that redistributes the IMU weight when no IMU angle is present, which probably runs when `anguloWT901C` is null. That block gives half of the IMU weight to `baseReal`, half to the movement weight, and then zeroes the IMU weight. The normalization by `somaPesos` and the two weighted `DiferencaAngular` terms need the same care. The intermediate expressions, such as the sum of the three weights, have to keep the same partners. Any single slip would silently swap the IMU and movement contributions.

Since this is a pure rename, the edge cases matter only as regression checks. These are a null IMU angle, zero distance, the RTK interpolation bounds where `fatorRTK` is clamped to the range 0 to 1, and the angle wrap handled by `DiferencaAngular` and the final normalization. All of them must give the same results as before. The same clarity pass fits other misleadingly named locals in the project, such as swapped sin/cos names and placeholder names in the coordinate helpers. Those renames should also be behaviour-neutral.

A test on the public static `CalcularAnguloUnificado` should fix the outputs before the rename and check them after. For DGPS at 1 m with no IMU, the comment gives normalized weights of 0.714 and 0.286, so the result should move 0.286 of the way from `orientacaoReal` toward `anguloMovimento`. A DGPS or Autonomo case with an IMU angle that differs from the movement angle would catch any swap between the two weights. A case near 0°/360° would confirm the wrap-around is unchanged.